The inertial scrolling panel misbehaves in several ways. When its content is shorter than the panel, releasing a drag leaves the content jittering instead of settling back at the start. Flicking a panel whose items have no size yet corrupts the scroll target. ScrollToTop is undone by the ongoing ease-back animation. ScrollToBottom pushes the content the wrong way. Repeated layout passes may also leave stale measurements. I want short content to settle at the start, empty or unsized panels to ignore flicks, and both scroll commands to land where they promise and stay there.

On release, the panel picks a throw target when the pointer moved in the last frame. It computes itemWidth as _totalItemExtent divided by the child count, then snaps the projected offset to a multiple of that width. If the extent is still 0, because nothing has been measured or the children have no size, itemWidth is 0. The snap then divides by zero and probably produces NaN or infinity, which ends up in TargetOffset. A throw only makes sense when there is an extent to snap to, so I want the existing "pointer moved" test in both orientation branches to also require _totalItemExtent > 0. Without an extent, the release behaves like a release with no movement.

The bounce-back in the rendering handler treats 0 as the start edge and DesiredSize minus _totalItemExtent as the end edge. Offsets above 0.05 decay toward 0, and offsets below the end edge minus 0.05 decay toward the end edge. When the content is shorter than the panel, that end edge is positive. Any offset between 0.05 and the end edge is then pulled down by the first branch, and any offset at or below 0.05 is pulled up by the second. Neither condition stops being true, so the else branch never runs, the handler never removes itself, and the content oscillates. Clamping the end edge with Math.Min(0, …) fixes this in both the comparison and the decay target. Short content then settles at 0, the tolerance ends the loop, and the handler detaches. The same clamp belongs in the vertical branch. The sibling grid panel is being changed the same way, so the two controls stay consistent.

ScrollToTop sets only LocationOffset. If the rendering handler is still attached, the next frames ease LocationOffset back toward the old TargetOffset, and the jump is lost. Setting TargetOffset as well is simpler than detaching the handler from here. It also keeps the handler's own termination logic in charge.

ScrollToBottom computes _totalItemExtent minus the parent's ActualWidth or ActualHeight. Offsets in this panel run negative as content moves toward its end, as the DesiredSize minus extent edge shows, so that sign is backwards. It should be the parent size minus the extent, assigned to both LocationOffset and TargetOffset for the same reason as ScrollToTop. The cast to FrameworkElement on Parent stays as it is.

In the measure pass, _totalItemExtent is reset to 0 before accumulating. _dimensionExtent is not reset. It is probably accumulated alongside during measure, so it likely keeps growing with each pass. Resetting it in the same place is the obvious fix. I still want to check how _dimensionExtent is used in arrange to confirm that a zero start is right.

Tests should pin down several behaviours. A drag and release on content shorter than the panel should return the offset to within 0.05 of 0 and detach the rendering handler. A flick with zero extent should leave TargetOffset a finite number. Calling ScrollToTop while the animation runs should keep the offset at 0 over the following frames. ScrollToBottom should place the last item flush with the parent's far edge, with a negative offset. Repeated measure passes should report the same extents each time.